Saving and loading the game breaks under MonoGame. The saved bodies hold Vector2 values, and MonoGame's Vector2 is not marked serializable, so the binary formatter can no longer write or read those saves. Games must save and load again, and save files written by the XNA build must still load with the same positions. A second need: an exception caught inside a message box's callback and thrown again later should still report where it first happened, not only where it was rethrown. Also, the "I don't suck" objective has to keep being awarded once god mode is unlocked.

The game creates one BinaryFormatter, binSerializer, alongside a BinarySerializationBinder. The binder rebuilds a type from its type name and assembly name and returns it through Type.GetType. That handles type names but not serializability. When the formatter meets a MonoGame Vector2 inside a saved body, it throws, because the struct has no serializable attribute. XNA's Vector2 had one, and the formatter wrote its X and Y fields.

I could store plain floats in every saved class in place of Vector2. That touches every saved type and changes the shape of the stream, so old saves would stop loading. A better fix is an ISerializationSurrogate registered for typeof(Vector2) on the formatter's SurrogateSelector, with StreamingContextStates.All. It writes "X" and "Y" as singles and reads them back with GetSingle. Because those are the member names XNA's serializable Vector2 was written with, the new saves match the old layout. Vector2 is a struct, so SetObjectData has to return a new boxed Vector2 instead of filling the passed object in place. The formatter takes the returned value. Surrogate lookup goes by the resolved type, so old streams naming XNA's assembly only reach the surrogate if the binder maps that name to MonoGame's Vector2. I still need to check that the binder does this. Vector2 values held in arrays or lists should go through the same surrogate, probably, but that needs a look too.

Separately, I want a static helper that wraps an exception for rethrowing from a message box callback. Its message is "inner" followed by the original stack trace, with the original as the inner exception. Program then has to recognise that prefix and show the wrapped exception's message, so I must check that Program does this.

The iDontSuck objective is now reached through Obj instead of SolarAchieve, following the rename in the other files. The god-mode check that completes it stays the same.

A test should save an object with Vector2 fields and load it back with the exact X and Y. It should also load a save written by the XNA build. Another test should confirm that a rethrown wrapped exception keeps its original stack trace.